The three amount boxes in panels 1B, 2B and 3B (indemnity from the salary fund, from FNUASS and from FAAMBP) react while the user is still typing and again on focus entry. Partial amounts are therefore acted on before the user has finished. Invalid text is not stopped at the field. An amount should be checked only when the user leaves the box: a bad value should keep focus there, and a good value should be accepted and applied. The stored indemnity amounts should only ever reflect completed, valid input.

Right now txtPanou1B, txtPanou2B and txtPanou3B are wired to TextChanged and Enter handlers named after the panels. TextChanged fires on every keystroke, so half-typed text such as an empty box or a trailing decimal comma (the default text is "0,00") reaches the handling code mid-entry. The Enter handlers probably prepare the box for editing, but they do nothing to check the value. Nothing can refuse a bad amount and hold focus in the field.

The fix is to move these boxes onto the WinForms validation pair. Validating takes a CancelEventArgs and can cancel when the text does not parse as an amount. Validated runs only after that passes, so it is the place to commit the value. I name the handlers after what each box holds instead of the panel position. 1B maps to the salary fund indemnity, 2B to FNUASS and 3B to FAAMBP, which makes the mapping explicit. I also considered guarding the parse inside TextChanged. I rejected that because it still fires mid-typing and cannot keep focus on an error.

These handlers have to exist in the code-behind with matching signatures. The old txtPanouXB_TextChanged and _Enter methods become unused and should be removed or checked for side effects I still need. A canceled Validating traps focus, so any close or cancel button probably needs CausesValidation turned off. Tests should check four things: typing a partial value triggers no update; invalid text cancels and leaves focus in the box; a valid comma-decimal amount is stored on leave; and each box feeds its own funding source.